The loops in GUIInventory that wire up the confirmation overlays for deleting an item, repairing an item and repairing everything all name their loop variable `t1`. The name says nothing about what it holds, so each method is harder to read than it needs to be. The same kind of unclear local naming is being cleaned up across the other GUI scripts. I want these three loops to use a name that says it holds a child of the overlay. Behaviour must stay exactly the same: the same buttons get the same handlers.

Each of the three confirmation flows in GUIInventory instantiates an overlay and walks `overlay.transform`'s direct children by index. It looks for a child whose GameObject is named "AcceptButton". For delete and single repair it attaches a GUIAttachID carrying the item id and sets the onClick to DefinitelyDeleteItem or DefinitelyRepairItem. For repair-all it only sets onClick to DefinitelyRepairAll. The loop variable is `t1` in all three, which hides that it is the current child transform. I'll rename it to `child`, which reads naturally beside `overlay.transform.GetChild(i)` and matches the naming used in the other GUI scripts.

I'm considering whether to also pull the repeated search into a helper or switch to `Find("AcceptButton")`. I won't. The existing comment stresses that only direct children are searched and nested buttons aren't wired. A change in lookup semantics or a shared helper would widen the scope past a readability cleanup, so it belongs in its own change if anyone wants it. I'm also leaving the stray blank lines inside the repair branches alone to keep the change minimal.

The rename is purely local to each loop body. Nothing outside the method can see it, and `child` doesn't shadow any field or parameter used in those blocks, though I should confirm no class member named `child` exists to avoid confusion. There's no behavioural edge case. The traversal, the name comparison and the handler assignments stay identical. A test, if any exists for these overlays, should still find that clicking AcceptButton in each overlay invokes the matching Definitely* handler with the attached id. Compiling and a quick manual check of delete, repair and repair-all is enough here.